The diagnostic tracer still records step and condition results using the old TraceResultEnum members: NoResult, Success and Failed. The enum's members are now Ok, Fail and Error, and across the codebase other result and class enums are being renamed the same way. The tracer must compile against the new names and keep the same meaning for each outcome.

The tracer builds a ProcessingTraceData for each step and saves it. When the link is null it stores NoResult. Otherwise it stores Success or Failed according to link.IsOk. The condition trace stores Success only when result.Result == true, and Failed in every other case. That means a null Result counts as Failed. The TraceResultEnum members are being renamed, and related enums such as WorkHistoryItemClassEnum are being folded toward Error. So this file has to move to Ok, Fail and Error.

The mapping is the only judgment call. Success becomes Ok and Failed becomes Fail. The missing-link case becomes Error, because it is the no-result outcome. I am keeping the existing branch structure exactly, including how a null condition result is handled, so only the labels change. Persisted trace values probably depend on the enum's numeric values, which I still need to check. A test should assert each of the three step outcomes and both condition outcomes.